Bench frame shooting keeps its own private list of body parts. That list leaves out the whole-body and upper-body cuts the camera can already frame, so asking for "full_body" or "upper_body" in the list of parts quietly shoots nothing. The list of parts a caller gives should accept every part a cut can be framed on. With no list, it should still shoot the usual close cuts as portrait stills.

Right now LoadFramesAsync checks the optional comma-separated list against the page's own FrameParts array: head, face, mouth, portrait, hat, feet. With no list it shoots that same array. The one list does two jobs. It says which names are allowed, and it says what to shoot by default. Any cut FrameCut gains later gets dropped as unknown unless someone remembers to edit this copy. I will split the two jobs. Allowed names come from the shared list of frameable parts, which adds full_body and upper_body. The default comes from the shared export list, which holds the six close cuts. The private array goes away. Shots go through the page's still shooter, asking for a portrait still with LoadFramesMaxImages on the long side and the part as the cut. The filter result becomes a List so both branches of the conditional fit IReadOnlyList<string>.

Splitting, trimming and naming stay as they are: "head, foo" still yields a_head only, and a list with no known names shoots nothing. Tests should check that "full_body" now produces tag_full_body, that a null list yields exactly the six close cuts, and that unknown names are still dropped. The comment should stop promising that the shot is framed "by FrameCut's cut of that name", since that wording belongs to the shooter now.